The equalization button on this form, like those on the related forms, should open the shared record-selection dialog for equalization. It must pass the current record ID in the slot that matches this kind of record, and prefill the starting amount from the local debit or credit.

Right now cmdEIEEqualization_Click creates dlgEIEEqualization. It calls Setup with five positional arguments, with recID in the third slot and the combo's selected partner value last. It then sets initialAmount from tbDebit_LCY when that value is nonzero, and otherwise from tbCredit_LCY. The other equalization entry points are moving to dlgEIESelectrecord. Its Setup takes one more leading ID argument, so each record-type slot moves one position to the right. Here recID goes into the fourth of six arguments, and the partner value stays last.

The amount property on that dialog is spelled InitalAmount, so the assignments have to use that exact spelling. I keep the debit-over-credit priority and still set the amount after Setup, as before. The sibling handlers need the same shift, and each one's recID slot moves by the same one position, so I must check every one.

A test should confirm three things:
- recID arrives in the fourth slot.
- A nonzero debit wins.
- A zero or unparsable debit falls back to the credit.